The profile limits page does not work properly. Its "go to office" action sends the user back to the limits page itself, not to the list of offices. The daily limits are not reloaded when the page opens, so the user can see old figures. There is also no way to step back from the page. The page should fetch the current limits every time it appears and show a loading state while it does. Office navigation should open the office list, and a back action should return to the previous page. The title should come from the app's current localized resources.

Today `ProfileLimitsViewModel` has no dependencies and nothing loads data when the page shows. `Init` sets `Title` from `TextResources.Profile_Limits_Title` and clears `IsFetchingLimits`. `GoToOffice` calls `NavigationManager.NavigateTo(Pages.ProfileLimitsPage)`, which is the page we are already on; that is the navigation bug. The sibling profile view models (`ProfileAppInfoViewModel`, `ProfileLegalInfoViewModel`) already follow a different pattern. They take `IProfileManager` by constructor, load in `OnAppearingAsync` and navigate through `Shell.Current.GoToAsync`. I'll bring this one in line with them rather than keep the old `NavigationManager`/`Pages` route.

I inject `IProfileManager` through a primary constructor and expose it for binding. `Title` becomes an `[ObservableProperty]` here, and its text comes from `AppResources.profile_limits_page_title`. The old Authentication, Messages and Validations imports can go. In `OnAppearingAsync` I set `IsFetchingLimits`, await `InitDailyLimits`, and pass any failure to `HandleException`. After that `Init` runs in both cases, so the busy flag clears even when the fetch fails. `GoToOffice` routes to "OfficeListPage", and a new `GoBack` command goes to "..". The XAML probably still needs a look so it binds `Title`, the limits on `ProfileManager` and the back command, and the "OfficeListPage" route must be registered. Tests should pin four things: `InitDailyLimits` runs on every appearance; `IsFetchingLimits` ends false after both success and an exception; the title comes from the new resource; and office navigation no longer targets the limits page.